Refreshing the employee list in the payroll WPF screen can leave the screen stuck in its loading state. This happens when fetching employees throws, or when the fetch returns nothing. The screen should recover in both cases: loading always ends, and the failure is logged instead of escaping. A null result should give an empty list rather than a crash.

Right now the refresh calls StartLoading, awaits AppContext.Current.GetEmployeesAsync with the keyword, contract, department, function and situation filters, and builds a new ObservableCollection of EmployeeViewModel from the result via ConvertAll. Then it calls EndLoading. If the await throws, EndLoading never runs, so the busy state stays on and the exception propagates out of an async method, probably unobserved or crashing the dispatcher. If the call returns null, ConvertAll throws a NullReferenceException on the null list, with the same effect.

I plan to wrap the fetch and the assignment in a try/catch that logs through Logger.TraceLog with LProjectEnum.PAIE_WPF, and to coalesce a null list to an empty List<Employee>. I keep EndLoading after the block rather than moving it into a finally. The catch already swallows every Exception, so control always reaches it. The whole-collection replacement and its loss of IsSelected state are left as they are. On failure EmployeesList keeps its previous contents. A test should check that a throwing or null-returning fetch still ends loading, and that a null result leaves an empty collection.